The break-time label code no longer builds against the reworked GUI status types. Its idle checks still compare against GUIStatus.GUIItemStatus.Normal, which no longer fits how fade status is now expressed. The label should keep behaving as before: fade in only when idle and fully hidden, fade out only when idle and visible, and refresh its numbers only when no fade is running.

Three places here ask whether a fade is running by comparing Status.Status against GUIStatus.GUIItemStatus.Normal. Two guard the fade-in and fade-out of breakTime and breakTimeText, together with an Alpha check against 0f. The third guards the refresh of the displayed numbers on breakTimeText. The project is moving its graphics code over, and the render-state handling elsewhere is being rewritten around BlendState and RasterizerState. Alongside that, the idle value these checks compare against is now GUIFadeStatus.GUIStatus.Static. So the only change I need is to swap the enum in all three comparisons. The Alpha tests, the GUIStatusFade construction with transitionTime, and the structure of the branches all stay as they are.

I am not adding a helper such as an IsIdle property. The three checks read clearly as they are, and keeping the edit to a rename limits the risk during a wider migration. One thing I still need to confirm is that GUIStatusFade reports Static once it finishes. If it doesn't, the label would never fade again and its text would freeze. A test should cover a full cycle: break starts, the label fades in, the numbers update only after the fade ends, then the label fades out and stops at alpha 0.